The web API tests check result codes as bare integers, so a reader cannot tell whether a 0 or 1 means success or failure. Examples are the Status from policy import, job rerun and address resolution, and the licence add result. The assertions should state their intent by comparing against the shared Common.Status values. Each reason code stays a number next to the status. This makes the tests readable, and they follow the real contract if the enum's values ever change.

In the policy import test, the success check asserts `0` against `(int)result["Status"]`. The three failure cases compare `new[] { 1, 2 }` or `new[] { 1, 1 }` against the status and reason pair. The first element is the status and the second is a reason code, but nothing in the test says which number is which outcome. The job rerun, address resolution and licence tests in the other files repeat the same magic numbers. The meaning lives in `Common.Status`, which these tests don't reference.

I'll alias it as `using Status = global::Common.Status;` inside the namespace. The `global::` prefix avoids any clash with a nearer `Common` namespace. The plain alias keeps the assertions short. For a single status I cast the JSON token through int to `Status` and compare enum to enum, so a failure message reads as Success or Failure rather than a number. For the paired checks I keep the `int[]` comparison and write the first element as `(int)Status.Failure`. That leaves the reason untouched. Turning it into a tuple or a typed pair would be more churn for little gain, and the reason codes come from other enums I'm not touching here.

The values behind `Success` and `Failure` presumably stay 0 and 1, so the behaviour under test is unchanged. What the tests still pin down is that a valid import succeeds and creates a new Id with the same PolicyType. They also pin down that a missing name fails with reason 2, and that a wrong pass phrase or truncated data fails with reason 1. The same conversion goes through the other test files. In the address tests I'll also assert the Status of `parseToIPAddress` for a valid input and for the unparseable "printer".